In stage 16, the bag's number-pad close-up shows a separate row of five indicator lights above the 3x3 pad. The pad's own buttons should be the lights instead. They should light up one after another in the order of the code, so the player reads the sequence straight off the pad.

Backing out of the close-up, whether mid-sequence or after a couple of presses, should leave the pad clean for a fresh start.

Right now St16 builds two sets of sprites on the pad close-up. One is a separate array of five sprites named LightNum1–5, placed in a row above the pad and using the button art. The other is the nine LightBtn sprites laid out as a 3x3 grid. ManagerSt16 lights LightNumSprite to show the code. The player therefore sees the lights apart from the buttons and has to map them over. What we want is for the sequence to play on the buttons themselves. I'll drop the extra row and fill LightNumSprite with references to NumSprite entries in code order: button 5, 1, 9, 4, 2, which is indices 4, 0, 8, 3, 1.

This keeps the manager's interface unchanged: it still walks LightNumSprite and swaps sprites, but now it touches the real buttons. The risk is shared state. The same sprite can be lit by the sequence and also changed by the manager's press handling. The manager probably needs to restore button art, and reset input progress and any running light sequence, when the close-up closes. Otherwise stale lit frames or half-entered presses survive a reopen. That part needs a look in ManagerSt16. Tests should check that after opening the pad, LightBtn5, 1, 9, 4, 2 switch to st16_light_btn_2 in that order. They should also check that backing out after two presses, or half a second into the lights, still lets the full code open the bag on the next try.